A slow or hung remote subscriber to a meter's values-changed notifications currently stalls local notifications, because both contend for the same lock. Local handlers should be able to fire promptly whatever remote handlers are doing, while remote calls still stay serialized with respect to each other.

Right now the notification path invokes ValuesChangedInternal, then takes lock (this) to raise ValuesChanged to local handlers, and hands the remote handlers off in an InvokeData to a background worker. In bw_DoWork, each remote handler call is wrapped in lock (this) as well. So while a remote call is in progress, which can be slow or block on the far side, the next local notification waits on the object's monitor. The existing comment even states this as the intent, but it means remote latency leaks into local responsiveness.

I'll give the remote calls their own private readonly lock object and lock on that in bw_DoWork instead of on this. Remote calls from concurrent workers still serialize among themselves, and local handlers keep using lock (this), so they no longer wait on remote ones. The trade-off is that local and remote notifications can now interleave; I update the comment to say so. A test should hold a remote handler blocked and confirm a local notification still completes.